Every job test class repeats the same setup: a unique temp folder, a captured screen, a lazily or eagerly started Player, a Play helper, and a Dispose that resets the engine and deletes the folder. The copies are already drifting apart, and each new job means pasting them again. I want one shared place for this plumbing so the tests only hold what is particular to each job.

Today IAPTests builds its own folder under the temp path with an "iap-" prefix and a GUID. It keeps a StringWriter screen and a nullable Player. Play clears the screen, starts the "iap" job on the first call, runs the actions and returns the text. Dispose puts StoreKitBinding.HostCanMakePayments back to true, then calls EngineHost.Reset, clears DataPath and removes the folder. RunTests, ShopTests, MenusTests, SocialJobTests and others repeat the same pattern. The copies differ in the job name, the folder prefix, any extra per-test reset, and when the job starts: lazily in Play, eagerly in the constructor, or anew on every Play followed by Jobs.Stop.

I'll make IAPTests derive from the shared JobTest base and pass it "iap". Dispose becomes an override that restores the StoreKit flag and then calls base.Dispose. That way the per-test reset still happens before the engine teardown and folder cleanup. I'll keep the job's own name and the lazy start that the old Play had, and check that the base's Play still starts the job on its first call. The existing IAP tests should pass unchanged. They already pin down that the store flag is restored between tests.